The query that looks for an existing discount set (prap_key_prak) matching the discounts in #rabatte fails to find a set when the aktiv value is NULL on both sides. Such sets are then treated as new, which probably leads to duplicates. Two NULL aktiv values should count as equal.

The query joins dbo.prap to #rabatte on posnr, bez, rabatt, additiv and aktiv. It keeps the keys whose rows all have a partner, which is what the NOT IN subquery on r2.posnr IS NULL checks. It then requires the per-key count to equal @AnzahlRabatte. With plain equality, NULL = NULL is not true. A prap row with NULL prap_aktiv therefore never matches a #rabatte row with NULL aktiv. In the outer join that row drops out of the count. In the subquery it shows up as unmatched, which excludes the whole key. A set that really matches is missed.

I make only the aktiv comparison NULL-tolerant, using equality OR both IS NULL, in both the outer join and the subquery so the two stay consistent. I avoid ISNULL with a sentinel value because it would need a value that can never occur. The other columns keep plain equality. If they can also be NULL, the same problem probably applies there and needs a look. A test should match a set that has NULL aktiv on both sides, and should still not match when only one side is NULL.